The HashTable class still publicly exposes a Count property and an Add(key, item) method. Trim these members from its public surface so that the class no longer offers them, keeping the rest of its behaviour unchanged.

Right now HashTable exposes Count, which returns the protected count field, and Add, which raises DuplicateKey if the key is already in keys. Otherwise Add grows items by half (count * 3 / 2) when the array is full, runs copyDelegate on a nonzero item, stores it at the next index, records that index in keys and sets isModified. The request is to drop both members. I will delete the property and the method outright and not mark them obsolete or hide them. The count field stays protected, so subclasses can still read it, and the index lookup, the constructor and shutdown are left alone.

Before I delete them I need to search the rest of the project for any call to HashTable.Count or HashTable.Add. Derived classes and scripting bindings matter most, because removing a public member breaks them at compile time and not at runtime. I also need to check whether anything else still raises ErrorCode.DuplicateKey or whether that code becomes unused. For tests, the project should still compile, and existing lookups and shutdown should behave as before.